After a tester connects successfully, two connection paths each update the saved current tester address and the recent-addresses list themselves. The two copies can drift apart. The same remember-on-connect behaviour should come from one shared place, so both paths keep recording the address and list the same way.

On a successful connect, this page copies the RecentIPs value from the host's property bag into a new list, treating a null as empty. It removes BaseModel.IPAddress from that list, inserts it at the front, and writes both IPAddress and RecentIPs back to the bag. A controller elsewhere does the same removal, insertion and two updates on its own `ips` list through `_propertyBag`. How that list is loaded there still needs a look. Two copies of this logic can drift, for example if only one of them handles a null value. So I am moving it into a static helper on ControllerHelper, which takes the property bag and the address, and calling it from both places. I prefer this to keeping one copy and calling it across layers, because the controller namespace is already shared.

Remove-then-insert means an address already in the list moves to the front without being duplicated. The null check stays inside the helper. The helper builds its list from the bag, but the controller path used `ips`. I need to check whether `ips` always matched the stored value, or whether that path now behaves differently.

A test should check three things:
- a repeated address ends up first and appears only once;
- a null RecentIPs value gives a list with just the new address;
- IPAddress is set to the same address.

I would also like a test that a caller's own list is not changed by the helper. It should confirm as well that the bag still gets exactly two updates.